The cat-ad menu tests check which ad image is showing by reaching into the scene with GameObject.Find("CatAd1") and then reading the enabled flag on its UITexture component. This ties the tests to how the ad is built. They should check what the player actually sees on screen: the first ad on one relaunch and the second ad on the next.

Right now the cat-ad test relaunches the menu and asserts on GetComponent<UITexture>().enabled for the CatAd1 and CatAd2 objects. That only proves a component flag is set. It breaks if the ad stops using a disabled texture to hide the other image. The neighbouring suites are moving the same way. Customization stops reading pip colours in favour of "StatLife: 2 of 7 lit", and the shop stops walking hat children in favour of "hat X on HatPosition". Both go through Play.ScreenText(), so I'll describe the ad the same way. On the first relaunch I check that ScreenText contains "texture CatAd1: CatAd1" and does not mention CatAd2 at all. On the second relaunch it is the reverse. That pins the rotation down as visible output.

There is one edge case. The DoesNotContain checks depend on ScreenText leaving out disabled textures entirely rather than listing them as off, so that needs a look where ScreenText is produced. The CAT_AD_COUNT assertion and the Tap/Shown flow stay as they are.